In the TasksInstaller constructor, the local variables are named ProcessInstaller and Installer. These read like type or property names rather than local instances, and Installer is easy to confuse with the base class's Installers collection. Rename them to follow the project's o-prefix convention for object variables. Installation behaviour must not change at all: same account, display name, service name and start mode.

The constructor creates a ServiceProcessInstaller and a ServiceInstaller. It sets the process installer to run as LocalSystem with a null username and password. It gives the service installer the display name and service name "MeldenoColorEtikettenPrintService_IM.Radix" and an automatic start type, then adds both to this.Installers. The locals are named ProcessInstaller and Installer. Being Pascal-cased, they look like members or types, and the name Installer sits right next to this.Installers. A reader has to check whether a local or an inherited member is meant. I am renaming them to oServiceProcessInstaller and oServiceInstaller. The o prefix probably matches how object locals are named elsewhere in the project, and spelling out the full type name removes the vague "Installer".

This is purely a rename inside one method, so nothing outside the constructor is affected. The property values, the existing comments and the order in which the two installers are added all stay the same. I just need every reference renamed so none of the old names remain. There is no new logic to test. At most, a check that the installer collection still holds a LocalSystem process installer and an automatic-start service installer with the expected service name would confirm nothing shifted.